When a breakfast voucher is reissued and charged to a temporary bill rather than a room, the saved voucher has no issue time or hotel code, even though the screen sets both. Values set through the hotel proxy's registration-code field are also lost in transit. Vouchers need to keep their time and hotel so they can be traced and reported per hotel.

In the hotel service proxy classes, several fields exist twice. One copy is serialized under the wire name, for example _create_time marked DataMember Name "_createTime" and _hotel_code marked "_hotelCode". The other copy has the wire name itself but no DataMember attribute: _createTime (a non-nullable DateTime) and _hotelCode. The reissue code, probably TUBreakfastVoucher as sent through SaveTemporary, sets _createTime and _hotelCode, so the values land on properties that are never serialized and the server stores nulls. The hotel class has the same problem with _regcode and _reg_code.

Copying values between the twin properties would be fragile. Instead I keep one serialized property per field, named like the wire contract, and drop the unserialized duplicates. _createTime becomes DateTime?. Any caller of _create_time, _hotel_code or _reg_code has to move to the new names, and readers of _createTime need to handle null. The SMS and member proxies have the same duplicate pattern and get the same cleanup. A test should reissue a voucher through TemporaryVM and SaveTemporary, then search for it by order and check that the stored voucher has the operator's hotel code and a non-null create time.